The product view has three bugs, and the sibling product view in the other project has the same ones. Cleaning up the description HTML strips every quoted attribute, such as style, when it should strip only class. Adding an image throws away any unsaved edits in the text fields and editors. Each time the variants tab is selected, the row-deletion handlers are attached again, so deleting one combination row runs them several times and saves more than once. All three should behave correctly in both views.

The HTML cleanup regex today matches any run of letters followed by a single- or double-quoted value. It was meant to remove class attributes, but it removes style, href and the rest as well. Putting the literal "class" in place of the letter class in both alternatives keeps the IgnoreCase and Multiline behaviour and leaves other attributes alone. So <p class="a" style='b'> becomes <p style='b'>. Unquoted class values are still not caught, as before.

The image-add handler calls ImageAdd on the stored OriginalUiProduct and then ProductShow, which clears every field and redraws it from that stored product, so anything typed since the last show is lost. I don't want to change ProductShow itself. Instead I rebuild OriginalUiProduct from ProductFromUI before adding the image, so the redraw shows the current edits plus the new image. ImagesShow is still called afterwards as before.

In tabControlProductInfo_SelectedIndexChanged the UserDeletingRow and related lambdas are attached on every visit to the combinations tab and never detached. I could detach and reattach, but the handlers are anonymous lambdas, so that is awkward. A private bool, _combinationHandlersSet, checked after AutoResizeColumns is simpler: I return early once it is set, so column resizing still runs on every visit. I need to make sure nothing after the attachment block in that branch still has to run on later visits.

The other view needs the same three changes. The test should select the variants tab, leave it, and select it again, then delete one combination row. It should assert that OnProductSave fires exactly once and that only that row's combination is gone from the saved product, ProductFromUI and the grid.